GsmDFOpen and GsmEFOpen each contain the same card-ready check and the same SELECT plus GET RESPONSE sequence, word for word. They differ only in how they judge the returned header: MF/DF or EF. Any fix to how a file is selected or how select errors are reported has to be made twice, and the two copies can drift apart. The selection step should live in one place that both openers use. Their return codes and their gFileInfo behaviour must stay exactly as they are today.

Today GsmDFOpen clears gFileInfo and returns GsmCardNotReady when ApduCMD.GsmCardReady is false. It returns GsmFileOpenError when Select or GetResponse fails. If the header is shorter than 19 bytes, or byte 7 (index 6) is neither 0x01 nor 0x02, it returns GAppFileOpenError. Otherwise it stores the header in gFileInfo. GsmEFOpen does the same, except its type check is length under 15 or index 6 not 0x04. The first half of each is identical, and that is the duplication I want gone.

I plan to pull the ready check and the SELECT/GET RESPONSE pair into an internal static SelectFile(ushort fileID, ref byte[] fileInfo) on the DF class. It returns 0, GsmCardNotReady or GsmFileOpenError. I make it static and take the file ID as a parameter because it needs no instance state, and GsmEFOpen has to call it with its own gFileID. I could put it in a shared base class instead, but that would reshape the type hierarchy for one small routine. The type checks stay in each opener because they are the only real difference. I keep one error variable, e, so each opener runs its type check only when e is 0. It sets GAppFileOpenError on a bad header and assigns gFileInfo only on success. Each opener now has a single exit point.

Edge cases to keep: gFileInfo must stay null on every failure path, and the length check must run before index 6 is read. A test should check that each path gives the same code as before: card not ready, select failure, response failure, short header, wrong type byte, and success. It should also check that gFileInfo is set only on success. Each opener's doc comment should point to SelectFile for its error codes.